In Studio, the MCP tools for MaterialEditor can only replace textures and their offset and scale on a character's materials. There is no way to change a shader colour such as _Color or _ShadowColor, or a scalar property such as _NormalMapScale. An agent styling a character therefore cannot tint clothing or adjust a float like a normal-map strength, even though MaterialEditor supports both. The goal is a Studio tool, studio_set_chara_material, that sets either an RGBA colour or a float on a named material property of an OCIChar. Like the texture path, it must write to every renderer that carries that material.

The reflection helper for MaterialEditor probes MaterialAPI once and caches several methods: SetTexture, SetTextureOffset, SetTextureScale and others. Each public wrapper calls EnsureProbed, throws a descriptive exception if its method was not resolved, and then uses FanOut to invoke the method on every host GameObject under the root that carries the material. Color and float setters are not resolved at all, so a new set-material tool has nothing to call.

I'm adding _setColor and _setFloat next to the existing fields and resolving them in the same probe block. They use the same public static binding flags and exact parameter signatures, (GameObject, string, string, Color) and (GameObject, string, string, float). Resolving by explicit signature matters because MaterialAPI may have overloads, and plain GetMethod by name could be ambiguous. The SetColor and SetFloat wrappers copy SetTexture exactly: probe, throw a clear message naming the missing signature, then FanOut and cast the invoke result to bool. Reusing FanOut keeps the behaviour the tool description promises, where every renderer with the material is written. I'm not making a generic "set any property" entry point, because the typed wrappers match the existing style and fail with better messages.

The new list tool, StudioListCharaMaterialsTool, needs to report renderer names the way ME keys them. So FormatName changes from private to internal, and the list tool can strip Unity's instance markers the same way ME does and produce renderer names that match. Nothing else about FormatName changes.

The tool class does the remaining work: it checks that exactly one of color or floatValue is given, pads alpha to 1, and normalises the leading underscore on the property name. It probably also needs registering wherever tools are listed. Tests should cover three things. A colour write must reach every renderer that shares the material. A float write must land on the right property. A MaterialAPI missing either signature must produce the specific "not found" exception rather than a null-reference failure.